Wrapper objects in the eVision.Legacy layer hold a GC handle that is never released in two situations. The first is when the native constructor throws partway through building the object. The second is when the object is torn down through its disposal path. In both cases the handle stays allocated. The managed wrapper stays rooted and never gets collected, so failed constructions and disposed objects quietly pile up in memory over a long-running process. A wrapper should release its handle whenever construction fails and whenever it is disposed, so no wrapper outlives its use.

Each constructor overload calls into native code inside a try block. Its catch calls GC.SuppressFinalize(this) and rethrows. By that point _gcHandle has probably already been allocated, since the catch has to clean it up. Suppressing finalization means no later pass will ever free it. The teardown routine switches on the memory policy, with a default that reports "Invalid state, unknown memory policy". It never touches _gcHandle at all. Any handle that is strong or pinned therefore keeps the wrapper reachable forever. That is the leak in both paths.

In each constructor catch, I free the handle right after suppressing finalization and before the rethrow, guarded by _gcHandle.IsAllocated. The guard is needed because the handle may not have been allocated yet if the failure came earlier. In teardown, I free it after the memory-policy switch and still inside the existing try, so any exception reaches the same catch. I take objectAssignerLock around it because other code probably reads or assigns _gcHandle under that lock. A free that races with a lookup or reassignment could corrupt it or free it twice. The IsAllocated check also makes teardown idempotent if it runs twice. I don't move handle allocation after the native call, because the native side probably needs the handle during construction. I leave the existing `throw ex`, which resets the stack trace, as it is, since it is outside this fix.

Tests should cover two cases. First, force a native constructor failure for each overload and confirm the wrapper can be collected, for example through a WeakReference after a full GC. Second, dispose a wrapper and confirm the same. A repeated dispose must not throw, and the default-policy path should still report its error before releasing the handle.